Test runs that happen at the same time share one temporary data folder for the simulated phone. A fresh launch deletes that folder, so one test process can wipe another's data mid-run. Each test process should get its own data folder. The "answer a prompt" steps, which are copied across several test classes, should be shared.

Launch in the test helper sets Android.Device.DataDir to a single folder, RENVABEX.Tests, under the system temp path. Unless keep is set, it then deletes that folder. If two test processes run at once, they point at the same directory, and one process's fresh launch erases files the other is still using. Appending Environment.ProcessId.ToString() as a further path segment gives each process its own folder. Launch with keep=true inside one process still finds its earlier data. Old per-process folders will pile up in temp, which I accept for now.

Separately, one test class has a private static Huida that types each answer into the "(entry)" item and taps the item after it. Another class's Prompt repeats the same steps inline. I am moving Huida into Houduanfuwu as a public static method with the same behaviour. The job-board test will call Houduanfuwu.Huida, and Prompt will delegate to it after tapping its row. The existing assertions should still pass unchanged.